The game result screen does not work as it should. Its success check on the item-update packet, its hot-time EXP lookup and its reward filters use names that probably do not match the project's current enums and item states. As a result, stage drops, first-clear rewards, goblin rewards and stage rewards may never appear, and server results may not be read correctly. Auto-equip suggestions on this screen also start unsorted. I want the screen to build against the shared definitions, list newly obtained rewards, and rank auto-equip choices by DPS by default.

This handler builds the result screen from four reward lists: the stage drops in PlayStageInfo.m_listStageitem, and m_listStageFirstReward, m_listGoblinReward and m_listStageReward from the user's DATA_SET. Each loop skips every item whose ItemState is not E_ITEM_INSTANCE_STATE_PENDING. The items kept by the drop, goblin and stage-reward loops get their Template filled in from ItemManager. The first-reward items go to m_FirstRewardItemList for FirstRewardPopUp. The comment says ShowAutoEquip reads item.Template, so an item that gets filtered out is missing from the grid and from auto-equip as well.

I think a freshly received reward is probably marked E_ITEM_INSTANCE_STATE_NONE, not a pending state. If so, the current filter drops every new item and the screen comes up empty. I'll switch all four loops to keep NONE. The four loops should agree, because a mismatch would show a first-clear reward in the popup while hiding the same kind of item in the main grid. I still need to check that nothing else marks these items with some other state that should also be shown.

The item-update handler compares LastPacketResult with E_PACKET_RESULT_SUCCEESS. Other handlers spell success as SUCCESS, OK, Success, RESULT_OK, PACKET_RESULT_SUCCESS or E_PACKET_RESULT_SUCCESS. I'm moving those handlers to ePacketResult.PACKET_RESULT_SUCCESSED, so this one should use the same member. A few of them even compare against other enum types, such as SCPacketResult or eTxResultCode cast to int. Using one shared member lets the compiler catch mistakes. It also keeps ITEM_MANY_UPDATE from being ignored after a successful reply or applied after a failed one.

The two EXP calculations look for a hot-time entry by casting eHotTimeResultType.E_HOTTIME_RESULT_TYPE_EXP to int and comparing it with stHotTimeEffectInfo.HOT_TIME_TYPE. That field belongs to an effect info, so the matching enum is probably eHotTimeEffectType, and its member is EXP. If the numbers differ, FindIndex could never find the EXP hot time. It could also match some other effect. In the first case the result would always use the plain formula: package exp times one plus the booster percentage, rounded by adding 0.49, plus the guild skill exp. I'll use the effect enum in both places, so the normal result path and the repeat path do the same check.

m_eAutoEquipSortType starts at E_AUTO_EQUIP_SORT_TYPE_NONE, so any auto-equip suggestion from this screen probably starts with no ranking. I'll default it to E_AUTO_EQUIP_SORT_TYPE_DPS so the best-damage items are offered first. I'm changing the field's starting value rather than passing a sort type at each call. That way every path that reads the field gets the same order, unless something sets it on purpose later.

Other files need the same packet-result update: the gacha, coupon, guild, mission, tutorial and stage-result handlers, among others. The PACKET_RESULT_SUCCESSED member has to exist in ePacketResult with the value the server sends for success. Tests should check several things. Items in the NONE state from each list appear, and those from the drop, goblin and stage-reward lists get a Template, while items in other states are left out. ITEM_MANY_UPDATE is applied only when LastPacketResult is PACKET_RESULT_SUCCESSED. An EXP hot time changes the total EXP on both paths, and its absence leaves the booster formula as it is. A new handler instance starts with DPS sorting.